The entity message classes, such as DataSourceEntity, live in the DorreTo namespace, but they belong in CvEntitiesMsg. The type names they register also say DorreTo, both in the class definitions returned to the message registry and in the element type of the tags list. Move these classes to CvEntitiesMsg so that registry lookups and tag-list resolution use the right namespace consistently across all entity types.

Right now DataSourceEntity is declared in namespace DorreTo. The namespace is also written out as a string in three places. getClassDef returns a Cdef with "DataSourceEntity", "DorreTo" and id 314560712. The tags property carries an XmlManagedMsg.List attribute naming "DorreTo.Tag". getClassAttribute, under ListAttribute, builds a ListAttribute with that same string. These literals are not tied to the C# namespace, so renaming only the namespace declaration would leave the registry and the list element type pointing at DorreTo. I rewrite each of these strings to CvEntitiesMsg as well. The ProtoClass id 314560712 and ProtoMember 3552281 stay as they are, because the comments require the Cdef id to match the class id, and only the namespace name changes.

The same edit has to be made in every sibling entity: SiteEntity, PlanBackupDestinationEntity, CommCellGroupEntity, KeyManagementServerEntity, LogStreamingConnectorEntity, DriveEntity and probably others. If any of them is missed, "CvEntitiesMsg.Tag" would not resolve consistently. Tag itself and any callers that import DorreTo probably need to move too, and I still need to check that. A test should assert that getClassDef reports namespace CvEntitiesMsg with the unchanged id. It should also assert that the tags ListAttribute, from both the property attribute and getClassAttribute, names "CvEntitiesMsg.Tag" and resolves to a type.